Production data for power sources comes out wrong. Every returned watt series is attached to every power source, so with several sources each one's data and totals include readings that belong to the others. Each power source should only get the series for its own watt metric.

Both loops over powerSources read ps.WattSerie and then walk every non-null entry in wattData, adding each one to the current source. With n sources and m series, that gives n×m entries, and every source ends up with other sources' readings. WattSerie is fetched but never used to pick the matching series. The fix is to filter wattData per source. A series belongs to a source when it has a "Metric" tag equal to wattSerie.ID.ToString(). The ContainsKey check comes first, so series without that tag are skipped instead of throwing. I apply the same filter in both loops so the two calculations stay consistent.

The /1000 scaling mismatch between distribution and energy totals is a separate problem, and I'm not changing it here. A test should use two sources with differently tagged series and check that each source only sees its own. It should also check that an untagged series is ignored and that a source with no matching series gets nothing.